Exporting ISYBAU 2001 inspection records fails when a sewer section has no "from" or "to" designation filled in. The export currently reads those designations unconditionally, and for a row where either is empty in the database the export aborts with an exception instead of writing the file. This affects both the manhole/shaft ("HI") and the line ("LI") record types. Sections with a missing start or end designation should still export: the field should simply come out as blank padding of the usual width, and the rest of the record should be unchanged.

The export builds each fixed-width record by concatenating formatted fields into Z. For the ISYBAU 2001 investigation rows it writes the record type ("HI" or "LI"), a " 3", and then three designation fields from DB.db.T_UntersuchungenISYBAU_2001[i]: S_Bezeichnung, S_BezeichnungVon and S_BezeichnungBis. Each goes through strFormat with a width of 10 for the HI records and 14 for the LI records. The same block appears in four places, two for HI and two for LI, probably because of different export paths.

The failure comes from the typed DataSet. The properties S_BezeichnungVon and S_BezeichnungBis are generated accessors, and accessing one when the underlying column holds DBNull throws a StrongTypingException rather than returning null or an empty string. So any row whose from/to designation was never entered breaks the whole export at the first such row. The generated row class also offers IsS_BezeichnungVonNull() and IsS_BezeichnungBisNull(), which is the intended way to test before reading.

My plan is to guard each read with those Is…Null() checks and pass an empty string to strFormat when the column is null. I prefer this over the alternatives the code suggests. Changing strFormat would not help, because the exception is thrown while the argument is evaluated, before strFormat runs. Setting a NullValue on the column in the dataset designer would work too, but it changes the schema for every consumer of that table, and I only want the export to tolerate the gap. Wrapping the record building in try/catch would hide other real errors. An empty string is the right value because strFormat pads to the field width, probably with spaces, so the record keeps its fixed layout and downstream column positions stay correct. That padding behaviour is worth confirming in strFormat before relying on it.

All four occurrences need the same guard, using widths of 10 and 14 as they are now. I'll leave S_Bezeichnung alone. It is the section's own identifier and is presumably always present. I haven't verified that, though, and it is worth checking in the schema whether that column allows nulls too. The same applies to the numeric fields that follow, such as S_Profilart and S_Profilhöhe passed to intFormat. If those columns are nullable they would throw in the same way. I'm not widening the change to them without knowing, but they deserve a look.

Edge cases: a row where only one of the two designations is null must still emit the other one correctly. A row where both are null should produce blank fields of exactly the configured width, so the line length matches rows that have values. Non-null values must pass through byte-for-byte unchanged. That includes empty strings already stored in the database, which the guard leaves untouched since they are not DBNull.

A test should build a dataset with ISYBAU 2001 rows covering these cases: both designations set, Von null, Bis null, and both null. Run it for an HI and an LI export and assert two things. First, no exception is thrown. Second, the designation segments at the expected offsets are padded blanks of width 10 or 14 respectively, while the total record length is identical to that of a fully populated row. It should also assert that populated rows produce the same output as before, so the guard doesn't change the normal path.